The PE016 report, which lists a teacher's performance evaluations, has no coverage in the reports test suite, so a regression in it would go unnoticed. I want a test that records an evaluation for one teacher, prints PE016 for that teacher, and checks that the PDF shows the name, school year, grade, mark and evaluation date.

The reports tests already follow a pattern. `Ficha` creates a staff record and returns its key. `Botao` opens the chooser with that record ticked, and `Clica` on "btImprimir" produces the PDF. `Pdf` returns its text. PE016 has no such test yet. I insert one row into PessoalAvaliacaoDesempenho for the new record, with year 2024, a quantitative mark of 8.7, a date of 2025-07-10 and a qualitative grade that carries a random marker. The marker makes sure the row found in the PDF is the one this test wrote, not older data.

The extracted text seems to lose spaces, so I look for "Rita"+marker and "MuitoBom"+marker with no space between the words. I also expect the school year as "2024/25", which checks how the report turns the stored year into a label. The decimal separator and the date separators depend on culture, so for those I use regex matches that accept a dot or a comma, and a dash or a slash.